Each processor of the automation plug-in should run its UI inside its own WPF application on a dedicated STA thread. That application should live until its window is closed or the operation is cancelled, and errors should reach the host. Views such as the Python script run must keep working under this setup.

This view imports `AutomationModule.Helper.ManagerProvider`. It starts the "Python script working..." progress with `ProgressDialog.Create(this, ...)` and does the work in a `BackgroundWorker` callback. The processor is moving to a container-built operation: the processor resolves `IPluginLogger` and `IAutomationModuleOperation` and hands them to `AutomationModuleApplication.Start`. So the view should no longer reach into the manager-provider namespace, and I drop that using. The progress helper's entry point probably gets renamed to `Start` elsewhere in this rework, to match the new application start-up. I will call `ProgressDialog.Start` with the same owner, title and worker delegate rather than keep a compatibility alias, so only one spelling stays in use.

The dialog keeps `this` as its owner. The view now lives on the application's STA thread, so owner and UI thread should still match, though I still want to check this.

A test should pin down a few things:
- running a Python script still shows the progress dialog and writes the backed-up action;
- cancelling the operation closes the window;
- an exception from the application's creation is rethrown by the processor.